Screens that let the user pick several branches of the open company have no way to leave inactive branches out of the list. They also cannot show the chosen branches back as readable "code - name" text, one per line. Both are needed so multi-branch selection fits with the other selectors.

Today FilialBiz only has the parameterless Busca, which returns every branch of the company from FilialDataService, active or not. It also has Le, which returns a branch by id, or null for an unknown id or 0. The new multi-select branch box needs to offer only active branches unless ExibirInativos is set. It also needs a summary text of the selected ids, like the GetIdentificacaoConvocacoes helper on the call-up side. So I add two small members to the biz class rather than filtering and formatting inside the control.

Busca(bool somenteAtivas) filters on Filial.Inativa over the existing Busca and passes everything through when the flag is false. GetIdentificacaoFiliais maps each id through Le, drops the nulls so unknown ids and 0 vanish quietly, and joins "Codigo - Identificacao" with Environment.NewLine. The output keeps the order of the ids given. A test should check that inactive branches are excluded only when asked, that unknown or zero ids are skipped, that the input order is kept, and that an empty list gives an empty string.